Three algorithm classes in the EvviNex namespace override Initialize with an empty body, so the shared setup in the base class never runs for them. They should initialize like other algorithms, with the cell, display name and algorithm cell index recorded, so they behave consistently once configured.

Each of these three classes overrides Initialize(BaseCell cell, string sDspName, int iAlgCellIdx) under the IAlgorithm region, and every override body is empty. Because the override replaces the base implementation outright, whatever the base class does with the cell, display name and index is skipped. That state is probably left at its defaults for these algorithms. My guess is that this surfaces as a null cell or a missing name whenever later code relies on it, though I still need to check what the base method actually sets.

The smallest fix is to have each override call base.Initialize with the same three arguments. I prefer that to copying the base logic into each class, which would drift out of sync with the base. If any of these classes later needs its own setup, it can go after the base call. A test should call Initialize on each of the three classes and assert that the state the base class owns, probably the cell and display name, matches what was passed in.